While videos are being cached, the preloader's loading bar is already full before any video downloads, and it then reports values above 100%. The videos should instead fill the bar from where the earlier loading stage leaves off, so users see real download progress.

Right now the caching routine sets m_ProgressInitialDownload to 1.0 before any fetch starts. The progress callback sends m_ProgressInitialDownload plus aProgressionPercent times m_ProgressVideoDownload to m_PreloaderScreen.UpdateProgressionData. So the bar begins full and keeps rising past it: half the videos done with a scale of 0.65 reports 1.325. The scale values look sensible. The base is the value that is wrong. I could clamp the value inside UpdateProgressionData, but that would hide the bug and leave the bar full for the whole download, so I'll fix the base instead.

I'm setting the base to 0.3. With the language-change scale of 0.7, the bar ends at exactly 1.0. With the normal scale, which the comment gives as 0.65 (I still need to confirm the non-language branch), it ends at 0.95. Half done then shows 0.625. I should check that the earlier preloader stage really stops near 0.3, so the bar doesn't jump back. I'll update both comments to match. A test should pin down a start value of 0.3, a halfway value of 0.625, and end values of 0.95 and 1.0, and check that nothing goes above 1.0.